After pressing Esc while stamping a toolpath, the stamping step stays set. The next working mode, such as tiling, does not start at its first step, so its first click does not show the preview copy. Switching modes with a reset should drop the old mode's step, just as it drops the temporary contour and the collected points.

arbeitsmodus_setzen already clears the unfinished work of the old mode when zurücksetzen is set. It empties tk and resets punktsammler, but it leaves arbeitsschritt alone. Stamping probably moves arbeitsschritt to a second step. Esc removes the temporary preview, yet the step number survives. When tiling is chosen next, its first click is handled as if it were already a later step, and no temporary copy appears. I am setting arbeitsschritt to 0 inside the same zurücksetzen branch and adding "its step" to the summary. I prefer this to having each Esc handler clear the step, because every reset mode switch passes through this one spot. The call without zurücksetzen keeps the step on purpose, as it keeps the rest of the work.

The Esc test should go on after the escape. It clicks btn_transform_tile, then clicks once at 20 plus the tool radius from tools.g, and asserts that a temporary item is present. I am also making the settings round-trip test in the other test file save and restore the real settings, so they do not carry over into later tests.